The seeded helpdesk issue-report protocol definition is tagged with a data type that describes its file format (DOCX) instead of the kind of data it reports on. Protocol definitions should be classified by their subject data, here issues, so they are grouped and handled consistently with the other seeded protocols.

The helpdesk seeder builds an English issue-report protocol definition of type HelpDesk_IssueReport and passes ProtocolDataType.DOCX, along with the standard and vendor file ids. It then commits the permission, files and definition together before the admin grant. Other seeders are being reclassified the same way. Warehouse protocols move from File to WarehouseDocument, the personal card report from File to Person, and asset restoration from Database to Asset. So ProtocolDataType is becoming a subject-oriented classification. DOCX, File and Database describe storage or format, and they no longer fit. For this definition the natural value is Issue, which matches ProtocolType.HelpDesk_IssueReport.

The fix is a one-argument swap. The file ids, name and commit order stay as they are. Issue probably has to exist in the enum, so I need to check the enum definition. I also need to check any code that switches on or filters by the old values, and whether existing databases need a migration for rows seeded earlier. A seeding test should assert that the helpdesk definition is stored with ProtocolDataType.Issue and still references both file resources.